When importing structured text from XML, the static Uid-check flag on GeneralAttributesOpns stays switched on if the import throws, so later, unrelated imports unexpectedly run with Uid checking. Separately, the max-lines check miscounts lines because it splits on each newline character individually, so "\r\n" text counts extra empty lines. Both the flag reset and the line count should be reliable.

The import method sets GeneralAttributesOpns.IsUidCheckEnabled to true before processing the attributes and the text, and resets it to false only as the last statement. Any exception in between, such as the max-lines or line-length checks, leaves the static flag set for everything that follows. I'll wrap the body from the flag assignment onward in try/finally and reset the flag in the finally block. I'm choosing this over catching and rethrowing because it covers every exit path, and I'll update the comment above the assignment so it no longer describes the leak.

The line count is also off. Environment.NewLine.ToCharArray() on Windows yields '\r' and '\n' as separate separators, so each CRLF produces an extra empty entry and the count roughly doubles. Splitting on the strings "\r\n", "\r" and "\n" with StringSplitOptions.None counts CRLF, lone CR and lone LF as one break each. "\r\n" has to come first so it wins over its parts. Tests should pin down that the flag is false after a thrown line-count error, and that a CRLF text exactly at the limit passes.